When an AnimNotify component is destroyed, for example on scene unload or when its object is removed, its event subscriptions and notification instances stay behind. Later events then call into a destroyed object, and teardown can throw. Destruction should clean up fully and without errors.

Today AnimNotify subscribes to Model.AnimParamChanged and to Game.Instance.ModelPreChange and ModelPostChange, but nothing unsubscribes when the MonoBehaviour goes away. The notification objects' Release unconditionally unhooks from Options.Instance.OptionsChanged and destroys their gameObject. During shutdown or scene unload, Options.Instance or the gameObject may already be gone, so Release can hit a null reference. The dangling handlers also keep firing into a dead component. I'll add an OnDestroy that removes the three handlers and calls ReleaseNotifications. I'll guard the unsubscribe steps on Model and Game.Instance being non-null, because destruction order between singletons and this component isn't fixed.

I'm putting this in OnDestroy rather than OnDisable because the subscriptions are probably made once at setup, not on every enable. Unhooking in OnDisable would leave a re-enabled component deaf. Release also needs null checks on Options.Instance and on gameObject, since ReleaseNotifications now runs during teardown. A test should destroy the component after the singletons are gone and expect no exceptions. It should also raise the Game model-change events afterwards and check that no handler runs.